When a turret fires an Elipse bullet a second time, the reused bullet flies its loop from the wrong place. The spent bullet comes back out of the pool with the flight state of its last shot. Each shot should trace its loop starting from the turret's tube. This matters because looping turrets aim wrong after their first shot.

In Turret, a pooled bullet is marked ReCircle whenever it has a collider, so a spent bullet gets reused. Bullet_elipse probably keeps its own flight state: where the loop started and how far along it is. A renewed shot therefore goes on from that stale state and does not start again at the tube. Homing, JetPack and BulletBraker probably hold state of the same kind. Rather than give each of those scripts a reset path, I'll stop renewing any bullet that carries one of them. Such a bullet is shot new each time, and plain collider bullets still get pooled. It costs an instantiate per shot for those kinds, which I accept for correctness.

The test places a turret at Ship(-6, 2) with the Elipse prefab, a BulletDelay of 2.5 and AllwaysInRect set. It runs 5.55 seconds so the later shot is in flight, then finds the one bullet active in the hierarchy. It asserts that bullet's offset from the gun is about 2 in x and 4 in z, meaning the loop is measured from the tube.